Several local variables in these AutoCAD commands have names that say the wrong thing, which makes the code hard to follow. The prompt options and result for the search distance are called "point" though they read a double. The loop variable over created regions is called "curve". The region being united into another is called "subtract" though the operation is a union. The point returned by the line jig is called "BasePoint" though it only sets the insertion angle. Rename these so each name matches what the value is, with no change in behavior.

At the start of the command, the code builds a PromptDoubleOptions with a Persian message asking for the minimum search range. It sets AllowZero, AllowNegative and AllowNone to false and DefaultValue to 100, then reads the value with ed.GetDouble into dist. The comment already says the value is the search distance passed to GetExtents. Yet the options and result are named pointOptions and pointResult, which suggests a point prompt. I want distanceOptions and distanceResult so the names fit the comment and the type.

Further on, Region.CreateFromCurves fills dbCol_gharzi, and the loop casts each DBObject to Region as acRegion. Naming the loop variable curve is misleading, since the collection holds regions built from curves, not the curves. I'll call it regionObject. It is only cast on the next line, so the rename stays inside the loop. The name dbCol_gharzi is unclear, but I'll leave it alone to keep this change narrow.

In the union loop, each entry of newRegions is opened ForWrite and passed to sourceRegion.BooleanOperation with BoolUnite, then disposed. The variable is called subtractRegion, though nothing is subtracted. A reader could wrongly think the intent is a subtraction and "fix" the operation type. otherRegion is neutral and correct. The try/catch with an empty catch stays as it is; I'm not changing how errors are handled here.

In the insertion command, the user picks pointCenter, and LineJigger.Jig returns a second point. If that point equals the sentinel (-1.5, -1.2, -1.1), the command returns. Otherwise the point is only used as the target in cad_tools.ReturnAzimuthInDegrees to get anAngle. Calling it BasePoint is confusing, because the base or insertion point is really pointCenter. directionPoint says what it does. The capital letter also clashed with local naming elsewhere in the file.

All four renames are local to their methods, so no other file needs to change. Before renaming I still need to check that none of the new names already exists in the same scope. directionPoint and distanceOptions probably don't, but it's worth a search. Behavior must stay the same: the same prompt text, default, allow flags, sentinel comparison, BoolUnite call and disposal. A test would not check anything new. It should confirm that the project still builds and, in AutoCAD, that the distance prompt still defaults to 100, that regions still unite, and that cancelling the jig still exits without inserting anything.